In the cross-docking inbound transport verification screen, the list never shows the UDMs that were read for a row. When the user switches to the UDM section, the list still shows the order rows. Stepping with the previous and next UDM buttons changes the current UDM index, but nothing visible changes. Switching sections also leaves the list stale. The UDM section should list the read UDMs of the selected row, showing each UDM number and its external code, with the current UDM highlighted. The display should follow the navigation buttons and section changes, so operators can see which UDM they are checking.

Today `AggiornaLista` always builds `Righe` from `Dettagli`, filtered by `FiltraSoloDaEseguire` when that is on. Each row gets a composed key tag and a client/count text, the selected row is highlighted, and rows that are not present or have an anomaly are shown in red. It takes no account of `sezioneCorrente`. Also, `BtnScansioneUdmPrecedente_Click` and `BtnScansioneUdmSucessivo_Click` only adjust `IndiceUdm`, and `BtnSchermata_Click` only sets `sezioneCorrente`. None of them refreshes the list, so the view cannot reflect the current UDM or a change of section.

I'll branch inside `AggiornaLista` when `sezioneCorrente == StateCodes.ToIndex(1)`, which appears to be the UDM section going by how `BtnSchermata_Click` maps the `StringTable.Lookup(47193)` label. In that case I build `Righe` from the selected row's `UdmLette`, as number plus `CodiceEsterno`, highlight the entry at `IndiceUdm`, and return early. Keeping one refresh method rather than adding a separate one means every existing caller picks up the section-aware behaviour. I'll also call `AggiornaLista` at the end of the three handlers.

One subtlety is that I take the selected row from the filtered list, indexed by `IndiceSelezionato`. The successivo handler, though, bounds `IndiceUdm` against `Dettagli[IndiceRiga()]`, which presumably maps to the unfiltered index. That mapping needs checking so both refer to the same row. If `IndiceSelezionato` is not below the filtered list's count, I fall back to an empty list rather than throw. I also need to check whether `IndiceUdm` is reset when the selected row changes. Otherwise the highlight may point past the end, which is harmless but shows nothing highlighted. A test should switch to the UDM section and confirm that `Righe` holds the selected row's read UDMs. It should step next and previous and check that the highlight moves and stays within bounds. Finally it should switch back and confirm the order rows return with their red and black colouring.